Surface commands ask the shared terrain-model lookup for a model with a mix of overlapping switches (refresh, statistics, reconcile), so each caller describes the same intent differently. The lookup should have one clear choice: reporting commands show the user warnings about the model, and quiet consumers such as SURFLOW and editing do not.

Today `TerrainPick.Model` is called with `refresh: true` for properties, `refresh: false` for low points, `statistics: true` for statistics and the post-rebuild report, and `reconcile: false` for editing. These flags overlap, and which one a caller picks seems to depend on who wrote it. The split that actually matters is between commands that print a report (`SurfacePropertiesCommand`, `SurfaceStatisticsCommand`, `RebuildSurfaceCommand`) and those that only consume the model (`SurfaceLowPointsCommand`, `SurfaceEditCommand`). So I'm collapsing the flags into a single optional `echoWarnings` that defaults to off. The reporting commands pass `echoWarnings: true`, and the consumers use the default.

Inside `TerrainPick.Model`, I still need to check that the old refresh, statistics and reconcile behaviour is folded in sensibly. Statistics must still be available for the reports, and reconciling must not happen quietly before an edit. The properties comment about refresh, and the note that SURFLOW reads without refreshing, still need a look so they match the new argument. Every other caller that uses the old named arguments will fail to compile until it is updated. Tests should check two things. Reporting commands echo warnings and still print range, slope and aspect figures. Low points and edit produce no warning output, and edit still gets a `TinModel` when the surface is triangulated.